Reading an axis's user-unit settings fails in confusing ways. If the controller rejects the units-factor query, the reply "ERR..." goes straight into a number parse and gives a generic format error. On machines whose locale uses a comma decimal separator, a valid factor is misread. Error messages for the unit-text entries also report the wrong array index. Errors should be clear, and parsing should not depend on locale.

After the bulk send, the first reply element (results[0]) is the factor, and the code parses it with double.Parse under the current thread culture. There is no check for an "ERR" reply. An error code therefore turns into a FormatException that says nothing about which axis or command failed. A controller reply such as "1.5" probably uses a dot as the decimal separator. Under a culture like de-DE that is read wrongly or rejected. The fix is to check results[0] for the "ERR" prefix before parsing. If it is an error, I throw with the axis and unitsFactorCommand and the code from ControllerErrorInterpreter, the same way the loop already does for the unit characters. Then I parse with CultureInfo.InvariantCulture.

The loop's error message computes the index as i - groupIndex.MaxArrayIndex, which produces odd or negative indices. I'll report i itself, since results[i] is the reply for element i of the unit-text array. I should still check how the bulk message is built to confirm that mapping. Tests should cover three cases: an ERR factor reply, a dotted factor parsed under a comma-decimal culture, and an ERR at a unit-text position giving that position in the message.